Battery information from ANT+ devices can't be built directly from the raw bytes of a battery page. Devices send a level byte, a fractional voltage byte and a descriptive byte. We need to turn these into a level, a voltage and a life status so device battery state can be shown.

BatteryStatus already exposes BatteryLife, Voltage and BatteryLevel. It also has GetBatteryLevel, which estimates a percentage from the coarse life status when the level is missing. Nothing builds the status from the three raw fields of a battery page, so every caller would have to unpack bits on its own. I'm adding a constructor that takes the optional level byte, the fractional voltage and the descriptive byte. It keeps the decoding in one place instead of spreading it across page parsers.

The life status is bits 4-6 of the descriptive byte, which I mask with 0x07 and cast to BatteryLifeStatus. The coarse voltage is the low nibble. When it equals InvalidVoltageValue, Voltage becomes null. Otherwise Voltage is the coarse value plus fractionalVoltage divided by FractionalVoltageResolution. That resolution has to be a floating-point constant, or the division truncates.

The level goes through GetBatteryLevel, so a null or 0xFF level still gets an estimate from the life status. Tests should pin down:
- an invalid coarse voltage giving a null Voltage;
- the voltage arithmetic, for example 3 + 128/256;
- that the top bit (bit 7) is ignored;
- the fallback when the level is missing.